The radio tests each carry their own private copy of the routine that discovers the stand-alone QE2008-W through its factory and connects it the way its list item does. The firmware update tests and the sensor connection tests both have one, so any fix has to be made twice. The radio tests also have their own wait-until-true helper, separate from the app fixture's. The aim is one shared connection routine and one shared waiting helper across the radio tests, with the timeouts behaving as they do today.

In the firmware update tests, a private Connect method gets QE2008WBuilder.Factory, subscribes to DiscoveredDevice with a TaskCompletionSource, and scans through App.DeviceScanner.BLEManager.ScanAsyncFor using the factory's filter with 5000. It waits up to five seconds for discovery, casts the result to MultiDeviceViewModelBase, wraps StandaloneDevice in a DeviceListItemViewModelBase and activates it. The sensor connection tests have nearly the same method; the only difference is that they keep the network in a local variable. Sensors also defines Until(condition, timeoutMs = 10000), which polls every 50 ms and throws TimeoutException when time runs out.

I am moving the connection routine into Sensors as one public static method, since every radio test file already imports Sensors statically. Each file's copy goes, and its call sites use the shared method. I am deleting the Until in Sensors and importing AppFixture statically in each radio test file so they use the fixture's waiting helper. That helper probably takes its timeout in seconds; I still need to check its signature and whether it has a default. If it does count in seconds, 70000 ms becomes 70 here. In the other files, 30000 becomes 30, and calls that relied on the old 10000 ms default now pass 10 explicitly, so no wait gets shorter or longer.

The main risks are wrong units and name clashes. Leaving a millisecond value in place would stretch a wait by a factor of a thousand. With both Sensors and AppFixture imported statically, only one Until must be in scope or calls will be ambiguous. Sensors needs to import Quavatia.ViewModels for the list item type. The existing tests cover the change: connecting, flashing, calibration, factory reset and network assignment should all pass unchanged.